The debug menu, mission hub, landing screen and start screen each build the same root, UI camera and centre anchor setup by hand. These copies can drift apart when one is edited. Every UI scene should get this setup from one place and end up the same.

BuildDebugMenu makes an inactive "DebugMenu" root. Under it goes a "Camera" object with Camera and UICamera, and under that an "Anchor" with UIAnchor. TestMenu's buttonParent is then hung off the anchor before the root is activated. BuildMissionHub, BuildLandingScreen and BuildStartScreen repeat the same six lines. Only the landing screen carries the comment about building inactive so the scene is wired before it wakes. I'll move the block into one shared helper that returns the root and hands back the camera and anchor through out parameters. Callers need both: the start screen hangs extra corner anchors off the camera, and the others parent content under the anchor.

Ordering is the edge case. The mission hub currently adds its MissionHub component before the camera exists. With the helper the camera and anchor come first. Since the root is inactive until SetActive, nothing should wake early, but I'll check that MissionHub doesn't depend on child order. The landing screen's comment moves onto the helper's summary. A test should check that each scene still has Camera→Anchor with the same components and names, and that the root starts inactive.